Two parts of the battle mode do not show the right numbers. When you search for a team by name, the result row does not show that team's battle rank and league point as the ranking list does. After a win, the result screen's match score does not show the point the win earned. Both should match the server's data so players can trust what they see.

The battle tests already check that my team's row in MyNetworkRankList carries its name and the same rank as MyRankingRank. They also check that a first win shows R_WinCount 1 and R_CurPoint equal to common.GetWinMatchPoint(0) from the battle-mode common table. What they don't cover is the team-name search popup's result element and the R_MatchScore label. Probably these are filled from fields that the server's answers leave empty or send on a different basis. The match score is probably sent based at 1000, so it needs the base taken off before it equals the win's point.

I'll fix the server-side answers and the client mapping rather than special-case the labels. Then I'll extend the existing tests. The ranking test will click SearchBtn, then Search_TeamNameBtn, type the team name, and click SearchPopup_SearchBtn. It will then expect SearchResult_Elem_Rank to equal MyRankingRank and SearchResult_Elem_Record to be "0" for a fresh team. The win test will expect R_MatchScore to equal GetWinMatchPoint(0). The edge case is a new team with no league points, which should read "0" and not stay blank.